On Telit dual-SIM modems where pin 1, not pin 5, switches the SIM, detection never actually moves to the other SIM. Both SIMs should be found and switched whichever pin the hardware uses. The test should cover both wirings.

When both settings of pin 5 give the same CCID, the detection code falls back to pin 1 as the switch. It reads pin 1's level into val and derives state from it. It then writes the same val back between the AT#SIMDET detach and reattach. Writing back an unchanged level leaves the modem on the SIM it started on, so the pin-1 branch never really switches. The fix is to invert val before setOutput, the same way the pin-5 path changes level, and to correct the comment so it says the level is flipped.

TwoSimsFoundAndSwitched only exercises pin 5 today. I am turning it into a theory with cases for 5 and 1. It passes the pin to ModemSimulator through its extra settings as "switch_pin". The test asserts that simSwitchPin equals that pin, that isTwoSIMcontrol, isTwoSIM and isSIM1on all hold, and that switchSIM1(false) followed by AT+CIMI still succeeds. I still need to check that the simulator honours that key.